When a device connects, other connected consoles should receive a DEVICE_CONNECTED event that names the device. Today the connect test only checks that the gateway logged the event. Consoles need the live notification to track device state without polling, so the test should check that an observing console actually receives it.

The device-connect test currently waits on gw.Log for the "[CMD(DEVICE_CONNECTED/NONE),UUID(" text and asserts that the log contains it. That only shows the gateway saw the event internally. It says nothing about whether a console receives it. In the gateway's startup, what the hub sends SM_MAN goes through a separate ManagementServerInput bridge into the console server. I am dropping that bridge and registering the management server as one of the console server's own clients alongside the consoles. I am also loading GlobalValue.MediaGatewayUuid from config. The routing itself is in code I still need to check.

The test should pin down the result that matters to users. I open a second Console, the watcher, on gw.m_nPort next to the one that connects the device. I then wait on that watcher for a CS_PACKET_EVENT whose command is EVENT_TYPE.DEVICE_CONNECTED, and assert that the event body contains the device's Guid. Using a separate console shows the event fans out to consoles other than the requester.